The preview window works out the "Bakery Documents" folder under My Documents by itself when saving a PDF. Where documents are saved should be decided in one place, so every document save starts in the same folder and a later change to that folder cannot miss one copy.

Right now the PDF save in DocumentPreviewWindow builds its own path. It joins MyDocuments with "Bakery Documents", calls Directory.CreateDirectory on it, and passes it to the SaveFileDialog as InitialDirectory. Other document screens probably need the same folder, so the path is likely written out in more than one place. I want one shared DocumentsFolder on DocumentWindow, and the preview dialog should read from it. I prefer that to keeping a local copy or moving the string into settings. The rest of the handler stays as it is: the file name from _fileName plus ".pdf", the filter, the ShowDialog check and the print settings.

There is one edge case. The preview used to create the folder before opening the dialog. If the shared member only returns the path, a first-time user could start in a folder that does not exist, and the dialog would open somewhere else. So DocumentsFolder must make sure the folder exists, and I need to check that when I write it.

While I'm working nearby I'll tidy a few local names for readability. In ExportWindow, start becomes suggestedName. In DocumentWindow, cur and o become settings and options, and the history text's edited and changed become editor and changedAt. I'll also fix the ShowLineDetails summary so it describes what the method really does. None of this changes behaviour.

A test should check that the preview's save dialog starts in DocumentsFolder and that the folder exists afterwards.